The DataLog view models reach their tags, the log summary and the data log model through casts: to IDisposable before disposing, to IModel before asking for error info, and from the error severity to ErrorLevel. These casts hide whether the types really support those operations and make the code noisy. The view models should call these members directly, with the compiler checking them, and behave the same as today.

Right now the disposal loop unhooks Modified and PropertyChanged from each tag and then runs (tag as IDisposable)?.Dispose(), so a tag that is not disposable is skipped without any error. In another view model, logSummary gets ((IDisposable)logSummary)?.Dispose(), where a hard cast followed by a null-conditional does nothing useful. RefreshSampleSetSizeErrorMessage and RefreshSampleSetSizeErrorLevel cast dataLogModel to IModel to reach GetErrorInfo, and RefreshSampleSetSizeErrorLevel then casts errorInfo.Severity to ErrorLevel. Together the casts suggest that the static types of these fields and of Severity don't expose what the code needs. That is the real issue, so the fix belongs in the types and not in more casting.

I plan to call tag.Dispose(), logSummary.Dispose() and this.dataLogModel.GetErrorInfo(...) directly, and to use errorInfo.Severity as an ErrorLevel with no cast. I'll adjust the comment to match. This only compiles if the tag type and the log summary type expose Dispose, if the data log model's declared type offers GetErrorInfo publicly rather than only through an explicit IModel implementation, and if ErrorInfo.Severity is typed ErrorLevel. I still need to confirm those interface and type changes in the other files. One behaviour difference: a tag that isn't disposable used to be skipped, and now the compiler requires every tag to be disposable. Tests should check that disposing the view model disposes each tag and the log summary, and that the SampleSetSize error message and level come out the same as before, including an empty string and NoError when there is no error.